Three test classes that touch the stored task (the configuration dialog tests, the scheduler window tests and the task configuration tests) each repeat the same setup. Each one points the task folder, the Task Scheduler folder and the registry key at a fresh temporary place, then clears and deletes them afterwards. Two of them also carry their own copy of the helper that answers dialogs, and the copies have already drifted apart. I want that setup, cleanup and dialog answering to exist once. Every test that touches the store should get the same isolation and the same dialog handling.

Today MainFormTests is marked [Collection("TaskStore")] and implements IDisposable itself. Its constructor picks a per-test directory under the temp path and a per-test key under Software\SecurityTests. It sets TaskInfoXMLManager.TaskFolderVariable, ScheduledTasks.FolderVariable and SECURITY_REGISTRY_KEY to point at them. Dispose clears those variables, deletes the registry subtree and removes the directory. This file also holds the TaskStoreCollection definition with DisableParallelization, because the variables are process-wide. SchedulerWindowsTests and TaskConfigurationTests repeat the same pattern almost word for word. TaskConfigurationTests is slightly different: it points the task folder at the directory itself rather than a "tasks" subfolder.

The AnswerDialogs copies have already split. The one here closes any visible form other than the main one. The scheduler window copy also skips ProgressBarF, so it does not close a progress window out from under the code. I want one base class, TaskStoreTest, that owns the collection attribute, the setup, a virtual Dispose and a protected static AnswerDialogs. The collection definition moves next to it. A fixture or a static helper class would also work. But the per-test directory and key have to live as long as the test instance, and the three classes already share the constructor and Dispose shape, so inheritance fits better.

Moving over changes a few details for MainFormTests. The temp directory prefix becomes the base's "tasks-" instead of "mainform-". AnswerDialogs now leaves ProgressBarF alone. I think that is right for the configuration dialog too, but the MainForm test should be checked in case it relied on a progress window being closed for it. Dispose is virtual so SchedulerWindowsTests can reset CScheduledTaskMaster's job name and then call base.Dispose. TaskConfigurationTests gets the "tasks" subfolder like the others, so any path it builds from dir needs a look. The dir field becomes protected for that reason. I also need to confirm that xunit applies the Collection attribute from the abstract base to the derived classes. Otherwise the serialisation these tests depend on would quietly stop.

No new test is needed for a refactor. The existing MainForm, scheduler window and task configuration tests should pass unchanged when run together. That run alone does not show that the shared collection still keeps them from running at the same time. Afterwards, no leftover temp directories or SecurityTests keys should remain.